The residual grid and the local grid compute their own column and row counts from width, height and increment. This can disagree with the grid parameters' own dimensions, which gives mismatched grid sizes. Both grids should use the dimensions the grid parameter already defines, so every produced grid lines up.

Right now InnerMakeResidualGrid and InnerMakeLocalGrid each size their Kpoint array as Math.Ceiling of Width over IncX plus one, and likewise Height over IncY for rows. That duplicates logic that GridParameter already exposes through ColumnCount and RowCount. If those properties round differently, or later change, the two grids drift from whatever else is built from the same GridParameter. Ceiling-plus-one is also sensitive to floating-point noise: a width that is an exact multiple of the increment but lands a hair above it gains an extra column. I want a single definition, so I read ColumnCount and RowCount directly rather than fixing the formula in place.

The rest of each method indexes gridData up to xCellCount and yCellCount, so nothing else needs to change. I should still check that ColumnCount really means the x extent and RowCount the y extent, so the axes don't swap. A test should build both grids from one parameter set and assert that their dimensions equal ColumnCount by RowCount. It should include a width that is an exact multiple of the increment.